The sync metadata confirmation dialog uses one translation key for both its title and its message. In any translated language, the title therefore shows the same text as the message body. Translators need to be able to give the title and the message their own separate text.

Right now SyncMetaDataConfirmationTitle calls Translation.Txt with the key "SyncMetaDataConfirm", and the message property looks up that same key. The doc comment already admits this: one stored translation fills both texts, and only the English fallbacks ("Schedule sync job?" for the title) tell them apart. So once a translation exists under "SyncMetaDataConfirm", the title shows the message text. I could keep the shared key and try to split the stored value somehow, but the simpler fix is a dedicated key for the title, "SyncMetaDataConfirmationTitle", which matches the property name. The message keeps "SyncMetaDataConfirm", so its existing translations still work. I also need to update the summary comment to describe the two separate keys.

There is one catch. Until someone adds translations under the new key, the title falls back to the English "Schedule sync job?" in every language. The translation store probably needs entries seeded for the new key. A test should check that with a translation present, the title and message resolve to different texts, and that the message still reads from "SyncMetaDataConfirm".